Starting an acquisition has two unwanted side effects. Calling Start on an acquisition that is already running is rejected, as it should be, but the running acquisition's variables lose their signals before the rejection. And if Start fails after the capture has begun, for example while the fetcher is set up or started, the exception escapes and the acquisition reports Stopped, yet the capture keeps running. A rejected or failed Start should leave things as they were. A running acquisition should keep its data, and a failed start should leave no capture running.

Start first walks allMeasuredVariables and calls ClearSignal on each one, then clears the list, and only then calls CheckState(AcquisitionState.Stopped). The comment says this order is deliberate: the previous run's variables get cleared even if a later check throws. That makes sense for a stopped acquisition. For a started one, though, those variables belong to the run still in progress. A second Start therefore wipes their signals and only then throws the state error. The caller gets 9015 as expected, but the live run's signals are gone.

My fix is to call CheckState before the clearing loop. I could instead move the clearing below all the validation, but that undoes the intent stated in the comment: a stopped acquisition whose configuration or recorder checks fail should still drop its stale signals. With the state check first, only the wrong-state case skips the clearing, which is the one case where the variables are still in use. The order of the remaining checks stays the same: ValidateAcquisition, then the single configuration, then the recorder variables. The comments on both sides need rewording to match.

The second problem comes after the capture is started. Start then records acquisitionStartTime and sets activeCapture. It builds the DataFetcher and CapturedDataManager, registers the consumers, fills allMeasuredVariables, calls ResetRecorderResult, and finally calls fetcher.Start. Any of these can throw. State is set to Started only at the end, so the acquisition correctly looks Stopped afterwards. But the capture is never stopped and activeCapture still points to it. The fetcher's thread failure path matters here too. It now stores the error before it signals the stopped event, so a Stop that waits on that event sees the error. That is probably part of why fetcher.Start failures need handling at this level.

I'll put that whole section inside a try block. The catch sets activeCapture back to null, calls capture.Stop, and rethrows the original exception. If Stop itself throws, I swallow that error, because the start failure is what the caller needs to see. I use a catch that rethrows rather than a finally, since the cleanup must run only on failure. The final comment will say that any exception leaves the acquisition Stopped with no capture running.

Some edge cases remain. A failure after part of allMeasuredVariables has been filled leaves those entries in the list. The next Start clears them anyway, since the clearing loop runs at the top for a stopped acquisition. fetcher and dataManager may stay assigned after a failure. Whether Stop or anything else reads them while the state is Stopped still needs a look. I also need to check that a Stop on a capture that only half started behaves, because that path is new.

For tests, the existing case that calls Start on a running acquisition and expects 9015 should also read configuration.Variables[0].Signal before the call and assert the same instance afterwards. A failed-start test should force an error after the capture starts, then check that the state is Stopped and that the capture is no longer running. It should also check that a later valid Start succeeds, which shows nothing from the failed attempt is left running.